The JAXB annotations on the RejectInb message class are written in a form the build does not accept. Its class-level XmlAccessorType, XmlType and XmlRootElement attributes, and the XmlElement and XmlAttribute attributes on commonInput, fault and msgName, hand their name/value pairs through a named AttributeValues setting. I want RejectInb to build cleanly again with exactly the same binding metadata: field access, root element RejectInb, the CommonInput-then-Fault order, both elements and the msgName attribute marked required. Other message classes in the package have the same problem.

Every JAXB attribute on RejectInb gets its data as a named argument, AttributeValues=new object[] {...}, holding flat name/value pairs. They are the "value" pair set to XmlAccessType.FIELD, the "name"/"propOrder" pairs with a nested object array of "commonInput" and "fault", the root name "RejectInb", and for each member its XML name with "required" set to true. The content is right. The trouble is the route it takes. The annotation attribute classes probably take this pair array through a constructor parameter and have no AttributeValues property that named-argument syntax can assign. So these declarations probably fail to compile, and RejectInb fails with them.

The smallest fix is to keep each pair array as it is and pass it as the positional constructor argument. There is another style nearby. QueryParameters sets its type name through a named name= property next to PropOrder. I am not using that style here. I would need to check that each attribute class really exposes name, required and propOrder as settable properties. Rewriting every pair would also make it easier to drop or mistype one, such as a required flag or the propOrder entries. The positional array carries the whole set unchanged, including the boolean values, the enum constant and the nested array. So the XML that JAXB sees stays identical.

The things to get right are narrow. Each array must keep its pairs in name-then-value order. The propOrder value must stay a nested object array and must not be flattened into the outer one. The enum value must still be the XmlAccessType.FIELD constant. The comments, field types and LineNumberTable attributes stay as they are. The required flags stay metadata only: the fields start null and nothing here checks them, and this work does not change that. RejectOutb has the same pattern and needs the same treatment. QueryParameters has pair-array attributes on its members and a mixed form on its XmlType, so it is worth a look as well. Other classes in the package probably need checking too.

A test should first confirm that the assembly compiles. It should then marshal a populated RejectInb and check three things: the root element is named RejectInb, CommonInput comes before Fault, and msgName is written as an attribute on the root. Unmarshalling that document back into RejectInb should restore the same field values.